When a master unit's reported ID is one below the second page's ID, step 2 wrongly logs "After reboot the dsp_ID read does not match with the previous in PC." The reboot check should accept a difference of one either way, so these units program without a false mismatch.

For a master on the second page, the reboot check computes Math.Abs(ID_at_boot - dsp_ID) and complains when the result is above 1. The fixture sets device_id as a uint (0x690u), so these IDs are probably unsigned. If so, the subtraction is done in unsigned arithmetic. When ID_at_boot is less than dsp_ID, it wraps around to a huge value before Math.Abs sees it. A gap of one in one direction then passes, while the same gap in the other direction fails. Widening ID_at_boot to long before subtracting makes the difference signed, so Math.Abs gives the real distance. I also apply the same cast in the diff calculation so the value stored in diff agrees with the check.

A test should use a master whose device_id is 0x690, one below the second page's 0x691. It should run step2 and confirm that verification succeeds twice. It should also confirm that "does not match" does not appear after the last "Step 1: done".